Several trace editing and circuit building operations misbehave. When the first and last arcs of a closed circuit are merged, the merged arc gets the wrong endpoint, so its shape is wrong. After duplicate entities are removed, the tool and cut order assigned to each entity drift out of step with the entity. Undoing a full element delete also brings back temporary preview elements that should never be restored. Re-adding temporary circuits can leave them in the element list twice. Each of these should keep geometry, tooling, undo history and element order consistent.

Four separate defects. When closing a circuit, the code removes `lastArc` and extends `firstArc` into it. Today it copies `lastArc.End` onto `firstArc.End`. But the last arc runs into the first, so the merged arc should begin where the last one begins and keep its own end. I'll assign `Start` from `lastArc.Start` instead, then call `Finish()` so the derived values are recomputed. The comment has to say Start rather than End.

In the entity-ordering routine, `entities`, `tools` and `cutOrders` are parallel lists. `DeleteDuplicateEntities` shrinks only `entities`, so every index after the first removed duplicate points at the wrong tool and cut order. I'll snapshot all three lists before deduplication, then rebuild `tools` and `cutOrders` by looking up each surviving entity's original position with `IndexOf`. The alternative is to teach `DeleteDuplicateEntities` about the extra lists. That would mean changing its signature and any other callers, so I'd rather rebuild locally here. One thing needs checking: `IndexOf` finds the first match, so if `CircuitEntity` overrides equality, a kept duplicate maps to the first equal entity's tool. That is probably acceptable, but it is worth a look. The `entitiesUsed` array is still sized before deduplication, which the existing comment already covers.

For undo, the loop that pushes `ElementDelete` entries over `circuitControl.Elements` includes temporary elements. Restoring them would bring preview geometry back into the real document. The selection-delete path already filters on `Temporary`, so I'll add the same check here. Later in the selection-delete method, temporary circuits are re-added with `AddElement` without first being removed, which duplicates them. Calling `RemoveElement` before `AddElement` moves each one to the end instead, and the comment earlier in that method should say so.

Tests should pin down four things. A closed circuit whose first and last arcs merge ends up with the correct start point. Tools and cut orders stay paired with their entities after duplicates are dropped. Undo restores no temporary elements. The element count stays the same after temporary circuits are reordered.